The port settings dialog reports its settings as changed even when OK is refused with a "No Port selected" style message and the user then cancels. Pressing Enter in a combo box also opens the advanced settings when that button is hidden. Only an accepted OK should count as a change, and Enter should open advanced settings only when that option is on offer.

Today button1_Click sets this.changed to true as its very first step and only then checks the selection. When a check refuses the OK, a message box appears and the dialog stays open. If the user then cancels, changed is already true, so the caller believes new settings were chosen. The fix is to set changed only in the final else branch, right before base.Close(), where the OK is actually accepted. Moving the assignment is simpler than resetting the flag in every refusal branch. I will also reword the comment so it says that a refused OK leaves changed false, just as Cancel does.

The KeyPress handler calls button3_Click on '\r' or '\n' no matter whether button3 is visible. That lets a keystroke open advanced settings the user cannot reach with the mouse. I will add this.button3.Visible to the condition. A test should check that a refused OK followed by Cancel leaves changed false, and that Enter does nothing while button3 is hidden.